The generated option-list classes for the IFC400 ER0_0_1 device description still refer to IStandardComboMember<T> in the Components.Contract namespace. Both the item types and the typed-argument wrappers that expose them through HMI.Core.IComboTypedArgument do this. The contract the rest of the HMI works against now lives in HMI.Core.ContractGeneration. These classes need to implement and expose that interface instead, so that generic UI code can still see and drive these combo arguments. Their behaviour must not change: conversions, ordering and the cast rules on setting a selection all stay as they are.

Each enumeration in this file has two generated classes. One is an item class, such as Gdc_11041_28_SOLS_D_Simulation_Value_Clone_FormatInfo_Item<T> or StatusOutDSimulationValid_FormatInfo_Item<T>. It implements IStandardComboMember<T> explicitly, and its Value, Name, Help and ExtraInformation properties convert the cached int and strings through EnumFieldConverter. The other is a typed-argument class. It derives from ComboTypedArgument<T, Item<T>> and also implements IComboTypedArgument<T, IStandardComboMember<T>>, with explicit ValueAsCombo and AllValues members. Today all of these name Components.Contract.IStandardComboMember<T>.

That is the problem. The combo-member contract is meant to come from HMI.Core.ContractGeneration, the same namespace the file already uses for EnumFieldConverter and ValuesGetter. Consumers probably ask for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. Generic interfaces are invariant in a closed type like this, so a class that implements the Components.Contract form will not match that request. Either the cast fails at run time, or the explicit implementations no longer line up with the interface being compiled against.

The fix I want is a pure retargeting. Every fully qualified mention of Components.Contract.IStandardComboMember<T> becomes HMI.Core.ContractGeneration.IStandardComboMember<T>. That covers the base-type lists, the explicit interface qualifiers on the members, and the IEnumerable element type of AllValues. I could add a using directive or an alias instead, but this file writes every type out in full, so I keep that style. A half-migrated mix of spellings would be harder to read. I also don't want a shim that keeps the old interface around: the classes should implement one contract, not two. The sibling files use a global:: prefix in places; this file does not, and I will leave that alone.

The bodies do not change. The getters still call EnumFieldConverter<T>.ConvertFrom and friends, and AllValues still re-yields base.AllValues in the same order without filtering. The ValueAsCombo getter still returns base.ValueAsCombo, and the setter still goes through the concrete item type. The doc comments describe the edge cases, and those carry over as they are. An IStandardComboMember<T> of some other class still throws InvalidCastException, and null still passes through the cast. I only need to check that the member names and signatures on the new interface match the old ones: Value, Name, Help and ExtraInformation, with the same ITextResource and string types. I'm inferring that from how the code is written; it still needs a look against the interface definition.

Other generated files in the same namespace need the same edit so the assembly is consistent. Examples are PressureSimulationValid, Gdc_26497_28_BLE_CyclicForwardMode and Gdc_01912_28_SEO_PT_SIM_PRESSURE_CTRL. After that, any remaining reference to Components.Contract in the project, and the project reference to it, probably needs review. The generator template should also emit the new namespace, otherwise the next regeneration brings the old one back.

A test should resolve one of these typed arguments as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> and check several things. AllValues should yield the items in base order. ValueAsCombo should round-trip a real item. Setting a foreign implementation should still throw InvalidCastException, while null is accepted. The interface view of an item should return the converted Value, Name, Help and ExtraInformation.